When the RRSP/HBP/LLP dialog opens, its claim ignores the PAR (for example a 2013 T10 reversal). The dialog should claim up to the deduction limit plus that reversal from the moment it appears. Today the user sees a claim capped at the limit alone, and it stays that way until some field changes.

Right now the dialog's setup calls ComputeClaim(null) right after loading the Schedule 7 values, so the claim matches the Maximize setting. _parValue is only set from GetPAR() at the very end, after the Changed delegates are wired. The existing comment even admits that the first ComputeClaim runs while _parValue is still 0. So the initial claim is computed against the bare limit, and the PAR only counts once an edit fires ComputeClaim again.

The fix is ordering. I read GetPAR() once, just before the initial ComputeClaim(null), and drop the late assignment. It is still taken once per opening, so the later recomputations see the same value. I don't need to reread it in every ComputeClaim. A test should set a limit of 1000 and a T10 for 2013 with 2000 on Line2, reopen the dialog, and check that _rrspClaim shows "3000.00".